The cop outlines in the tactics top panel call OutlineEffectManager.SetOutline with a named argument fadeIn, but that flag's parameter is now called handledManually, so the panel no longer builds. It should compile again with cop outlines behaving as before.

Right now TacticsTopPanel sets an outline on each cop in three places: with the carried unit as the extra object, with the carried loot, or with null when no loot is carried. Each call passes fadeIn: false. In C# a named argument must match the parameter name exactly, so once OutlineEffectManager names that optional bool handledManually, these three calls fail to compile. I keep the named form rather than passing false by position. The manager now has a SetOutline overload that takes only a GameObject, so a bare false would hide what the flag means and could be confused with other overloads.

I keep the value false and leave the unit, loot and null branching as it is. I assume false under the new name still means the manager handles the outline, as it did before, but that is worth confirming in the manager. Other callers that still use fadeIn need a look too. The main check is that the project builds and that cop outlines look the same as before.